There is no test coverage for hiring a second HQ staff member into a post that is already filled. When the player, at level 2 with enough gold, buys a card for an HQ post that already holds someone, the game should first show the "STAFF_card_popup_5_check" confirmation. Confirming it should leave the new staff saved in HQ and the previous one gone. This flow touches gold, saved HQ data and a popup, so it needs a test to keep it from breaking unnoticed. The test setup also needs a way to start at a player level other than 1.

The test helper Start builds a game past the tutorial with a Fresh Produce shop on floor 0. It optionally saves a GameInit with a gold count, but the level in that GameInit is always 1. The existing tests around hiring HQ staff check that a first hire places 10511000 and that a failed or declined purchase leaves nothing saved. Nothing covers replacing someone already in an HQ post. That path probably needs a higher player level, either to reach a second card or for the post to count as filled, so I give Start an optional level parameter. It defaults to 1 and feeds GameInit, which keeps every current caller unchanged. I considered writing a separate save step inside the new test. Adding the parameter is cleaner and matches how gold is already passed in.

The new test starts with 500 gold at level 2. It opens the staff panel from the bottom bar and buys the first card with gold. Then it taps BtnFresh repeatedly until card 10511001 appears. The loop is capped at 30 tries so a card that never shows up fails the test instead of hanging it. It then taps that card's BtnGold. At that point the message popup's LabelDesc must equal the localized string STAFF_card_popup_5_check, looked up through Str rather than hard-coded.

After the test confirms with BtnYes, it loads the HQ prefs. It asserts that 10511001 is saved and 10511000 is not, which pins down that the old staff member is replaced rather than kept alongside the new one. Whether 500 gold covers both purchases, and whether the refresh button gives a reachable path to 10511001, still need a look at the pricing and card data.